In the guide map, pressing Skip only skips the current animation step, so players must press it once per step, hearing the button sound each time. One press should skip the whole guide and move on to the next scene. Separately, pausing and then resuming on the guide-over page should leave no overlay on screen.

The skip variant of the guide map test currently walks every step. It calls OnClickSkip on each one, and the loop breaks early only at i == 2. It then expects three "UI/button2" plays before the scene becomes "Next". That encodes skip as a per-step advance, which is not what Skip should mean. I want one OnClickSkip to end the guide. So in the test the loop breaks right after the first skip, exactly one button2 sound is expected, and the existing 0.7s wait still has to land on "Next". The non-skip path keeps its per-step assertions unchanged. The skip logic in the guide map page itself still needs a look, to be sure later steps and their click sounds are not fired as well.

For the guide-over page, I build a GuideOverPageManager with empty animators and animAudios arrays. I send a pause followed by a resume, and assert that Overlay() is null afterwards. That pins down two things: the pause/resume path tolerates empty arrays, and it does not leave a pause overlay stuck on screen. The handler in GuideOverPageManager probably needs checking for both.